Most of the game's screens are built as bare shells today. Gameplay, pause/menu, game over, end of run, shop, character select and photo mode each get only their GUI component and their game states. None of the widgets those components expect are there: sidebar buttons, menu pages, product modules, character modules and so on. So the screens can't be used. The title screen also has no more-games button. On the popup with a box, message, arrow and dismiss label, tapping the box does nothing even though it has a collider. All of these screens should come out complete and usable.

Right now the scene builder's screen list builds most screens with a one-line lambda. It adds the GUI component, calls Screens or passes the states to Wire, and wires it. Wire probably fills whatever fields it can find, but nothing creates the child objects these components rely on. The pause menu expects a sidebar panel, a back button panel, a title row, a drag panel with a page grid, and goals, stats, scores and settings pages. The shop expects a coin label, a watch-video button and a product scroll view. The one-liners can't grow to cover that, so each screen needs a real builder.

I'll give each screen its own builder method and put them in partial files grouped by feature. Pause menu and photo mode go together. Gameplay, game over and end of run sit with the run's items. Shop and character select sit with the shop data. This file then stays a short list of screen names paired with builders, in the same shape BuildTitle and BuildDialog already use. Level Up keeps its one-line lambda. For the pause menu I keep a small lambda so the Language label is still added after the builder runs. Doing it this way also lets another file fill the settings page through a partial method, rather than this file knowing every widget.

The easy thing to break is the state registration. The old lambdas passed specific states: Pause and Menu for the pause screen, Store and StoreEnd for the shop, CharacterSelect and CharacterSelectEnd for character select, plus Gameplay, GameOver, EndOfRun and PhotoMode. Each new builder has to register exactly those states again. The shop builder calls Screens with Store and StoreEnd. For the pause menu, I still need to check that its builder registers both Pause and Menu, since it sets up buttons for both. I'll do the same check on every other builder.

Two smaller gaps go in at the same time. The title screen gets a more-games button next to the menu, workshop and character-select buttons; its helper lives with the other builders. The popup's box gets a UIButton whose click calls HideDebug on the popup component, so the collider it already has finally does something. A test should build the scene and check four things: each screen prefab still carries its component and the same states as before; the pause screen has its sidebar, pages and Language label; the title screen has the more-games button; and clicking the popup box reaches HideDebug.